Two problems in the hero formation screen. First, selecting a hero who already sits in a different formation slot places that hero a second time, so the same hero can fill several slots. Second, opening an outdoor mode before any outdoor hero data has been saved can crash the screen. Each hero should appear in the formation at most once, and the screen should open with an empty list when no saved data exists.

In the cell-click handler the code only returns early when the hero's `sqlId` matches the `ImageBox` in the target slot, `Formation[local]`. If that hero already sits in another slot, the code goes on to write `cellArgs.id` into the target slot and calls `HeadPortrait`, which duplicates the hero. I'll scan every entry in `Formation` and return if any `ImageBox.sqlId` equals `cellArgs.id`. The scan covers the target slot too, so the existing check becomes redundant. I'll leave it in place to keep the change small. An alternative is to move the hero from its old slot to the new one. That would mean clearing the old slot's portrait and data, and the request is only to stop duplicates, so I'll reject the click.

In the outdoor branch, `Saver.LoadWitch("mapAllHero")` probably returns null when nothing has been saved yet. The `foreach` over `mapAllHero.Keys` would then throw. I'll wrap the loop in a null check so `hero_dict` stays empty, and the sort into a new dictionary still works on an empty dictionary. I'm not addressing a key in the saved data that is missing from `SQLhero`. Tests should cover three cases: clicking a hero already placed in another slot leaves the formation unchanged, clicking a new hero still fills the slot, and opening an outdoor mode with no saved data shows an empty list without an exception.